Each booted test class, MenuFlowTests among them, repeats the same setup: forget leftover statics, point the engine at the game's Resources, boot into a fresh temp folder, and forget again on dispose. The copies drift apart. Each class should share one boot-and-teardown path so every test starts from the same clean state.

Today MenuFlowTests implements IDisposable itself. Its constructor calls BootTests.Forget, sets EngineHost.ResourcesPath to the Resources folder under AppContext.BaseDirectory, and asserts that Program.Boot succeeds on a new temp subdirectory. Dispose calls BootTests.Forget again. MenuSideTests, MiscBootTests and BootTests each carry near-identical copies. CoreTest has its own private Forget, which clears a different set of statics. That is the real hazard: a static that one copy resets and another does not can leak between tests, since they run one at a time in a single process.

I'm moving the forget logic into a shared static helper that covers the union of the statics, including the fight input switch. A base class does the resources path, the boot and the dispose. MenuFlowTests then just derives from it and drops its constructor, its Dispose, and the now-unused System and System.IO usings. Its behaviour should stay the same, apart from the extra statics being cleared. One thing still needs a look: the base constructor calls a virtual Boot before subclass constructors run, so any override must not depend on subclass state that isn't ready yet.